The arena team-selection control, like the other list-driven menus, is full of explicit casts that do nothing. Item indexes from list events and champion character IDs are already integers, yet they are cast to int again and again. The cruft makes the handlers harder to read and hides which conversions really matter. Remove the redundant casts and leave selection, team removal and portrait behaviour exactly as it is.

In this control, the item-data handlers and the pre-choose handler read e.ItemIndex and cast it to int before using it. They use it to index into Champions, to look up a position with SelectedIndexes.IndexOf, and to remove the matching entry from SelectedIDs with RemoveAt. The loop that builds championFrames also casts the result of PlayerProfileHelper.GetCharacterIDForChampion to int before adding it. As far as I can tell, ItemIndex on these event args is already an int, and the helper probably already returns int. If so, every one of these casts is a no-op. The same pattern appears in the power-up and activity journal menus, and I'm clearing it there as well, along with a few redundant `as` casts in the power-up and MOBA menus on values that already have the target type.

This is only a readability change. Nothing in the logic moves. The tile index is still used directly as an index into Champions, and removing a team item still shifts the remaining SelectedIDs down by one. The one real risk is a type assumption: if ItemIndex or the helper's return type were unsigned or wider than int, dropping the cast would either fail to compile or change overload resolution. I'll confirm both types before touching anything and rely on a clean build to catch any miss. Existing behaviour tests for selecting, deselecting and removing team members should pass unchanged, which is what a test here needs to pin down.